The test scene's level objects don't carry the components that in-game context-menu tools act on: there is no sprite sort-order bias helper on the level and no spline performance test on its curve. Level assets also have no project id. Scene-driven tests of these tools and of level statistics therefore have nothing real to run against. The built levels should look like the game's own.

The GameScene builder creates each level asset with its prefab, curve info and background, but it leaves `guid` empty. The level object it builds gets a background loader and the execution chain, and the curve object gets only a `ComplexNURBS`. The services tests now drive context-menu items through the session by object name, for example "menu Level1(Clone) Add bias delta" and "menu Curve Run test". Before, a test could add a `SplinePerformanceTest` by hand, but a name lookup only finds what the scene already has. So I add `SetSpriteRenderBias` to the level object and `SplinePerformanceTest` to the curve object, with its `curve` set.

Statistics record `levelInfo.guid` and use it as the query id, so each level asset needs an id. I derive it from the MD5 of the asset's name, written in "N" format, instead of calling `Guid.NewGuid`. That keeps it fixed per asset across runs and builds, as a project asset's id would be, so tests can rely on it.

The tests should pin down three things. "Add bias delta" raises every sprite's `sortingOrder` in the started level by 2. "Run test" works on the scene's curve. Each level has a stable, non-empty guid.